In the panel effects code, the local variables that hold the GraphicsPath returned by getPanelEffectGraphicsPath have misleading names. One is called setCellGraphics and another gh, which suggests a Graphics object rather than a path. The names should say that they hold a path, so readers don't confuse them with the Graphics surfaces drawn on nearby. Behaviour must stay exactly the same.

In the masking routine, the path that builds setCellRegion is stored in setCellGraphics. The same block also fills through gpPhotoTemp, which really is a drawing surface, so a reader can easily mix the two up. In getPanelEffectRegion the path is called gh, which reads like an abbreviation for a graphics handle. In both places the value is a GraphicsPath from getPanelEffectGraphicsPath. It is handed to the Region constructor and then disposed. I'll rename them to setCellPath and path. setCellPath stays parallel to the existing setCellRegion, and path is enough in the short region helper.

This is purely a local rename, so no signatures change and no callers need touching. I still need to carry the new names through to the Dispose calls so each path is freed exactly as before. In the masking routine the order of disposal stays as it is: brush, then region, then path, then gpPhotoTemp. getPanelEffectRegion still returns rg. I won't restructure the disposal into using blocks here, to keep the change a rename only. The existing rendering output is the check: masks and regions for each effect type should be identical before and after.